The money feedback code in GfxFeedback keeps the loaded prefab in a variable named `go`, which reads like a live scene object rather than an asset. The name should say plainly that it is the template being instantiated. This makes the spawn code easier to follow and maintain, and the behaviour must stay exactly as it is.

In GfxFeedback, when the value is non-zero, the method loads one of two resources with Resources.Load: MoneyInteraction_Position for positive amounts and MoneyInteraction_Negative for the rest. The result goes into a local called `go`, and it is then passed to NGUITools.AddChild under myPanel. The copy that AddChild returns is named `instantiatedGo`, so `go` next to `instantiatedGo` blurs which one is the asset and which is the scene object. Naming the local `prefab` makes that difference clear. The same kind of naming cleanup is happening in other scripts, such as segmentWidth in ProgressBarWidget and newItem in CraftingController.

This is only a rename. Both branches, the null check, the position assignment and the label text from value.ToString() stay the same, so the minus sign still appears for negative amounts and zero still returns early. I need to update every use of the local, both assignments and the AddChild argument, and nothing else. No new test is needed. A quick manual check that positive and negative popups still spawn with the right prefab and text is enough.